In the range editor popup, the code that sizes the trackbar and list layouts and records the chosen trackbar value uses local variables with numbered, meaningless names: width2, height2, val2, width3, width4, height4 and val1. A reader cannot tell what each one holds without tracing where it comes from, which makes the sizing arithmetic and the From/To value handling harder to review and easier to get wrong later. Please give these locals names that say what they hold (trackbar size, list size, scrollbar width, current trackbar value). Behaviour must stay exactly the same.

The popup's setup code has a case for Int64 ranges. It shows panelTrackBar at (1, 1) and takes textBox1's width and the panel's height into width2 and height2. It sets MinimumSize and ClientSize from them. It then converts the range bounds to Int32 for trackBar1, and takes either eri.ValueMin or eri.ValueMax into val2, depending on whether erpi.Location is From. That value goes into trackBar1.Value and, through the range helper, into the label text. Further down, the list layout reads the vertical scrollbar width from GetSystemMetrics into width3. It widens listView1 and its first column, then copies the list's size into width4 and height4 to size the form. In the commit path, the Int64 case reads trackBar1.Value into val1 and stores it as ValueMin or ValueMax.

None of this is broken, but the numbered suffixes look like leftovers from copy-and-paste. They carry no meaning. "width3" next to "width4" suggests the two are related when one is a system metric and the other is the list's own width. The comment about an item 100 wide with a 17-pixel scrollbar reads much more naturally when the variable is plainly the scrollbar width. So the job is purely renaming: trackBarWidth/trackBarHeight, trackValue, scrollBarWidth, listWidth/listHeight, and trackValue again in the commit path.

I considered dropping the locals and passing textBox1.Width or listView1.Width straight into the Size constructors. That would also remove the noise. But the locals exist so that MinimumSize and ClientSize get the same captured numbers. Keeping them and giving them names is the smaller, clearly equivalent step. I also leave the odd column alignment and the repeated "+ 5 + 5" alone, so that this stays a rename and nothing else.

The one real risk is scope. In C#, a local declared inside a switch section is scoped to the whole switch block. So any name I pick must not already be declared in another case of the same switch, or the code will not compile. I still need to check the other cases of both switches for an existing trackValue, listWidth or similar. Using trackValue in both the setup method and the commit method is fine, as long as they really are separate methods or separate switch blocks; I should confirm that too. Every use of each old name has to be updated together, including the label text that depends on the value.

Behaviour stays identical. Convert.ToInt32 still throws OverflowException for Int64 bounds or values outside Int32. The bounds are still set before Value. The m_ignoreTextChanges counter still wraps the programmatic text update. Nothing should be called other than before, and nothing else in the project should need touching, since these are all method locals.

For verification, the build has to succeed, which settles the scoping question. Beyond that, a test should pin down that opening the popup for an Int64 range gives the same ClientSize and MinimumSize as before. It should also check that the trackbar shows ValueMin for From and ValueMax for the other location, and that committing writes trackBar1.Value back to the matching field. For the list layout, the list width should still equal the widest item plus 10 plus the scrollbar width, and the column width should still be the widest item plus 5.